Upgrading old PowerCam projects misbehaves in several ways. A version 7 project folder, or a damaged version 6 recording that cannot be repaired, makes the upgrade hang instead of ending with an error. Cancelling an upgrade of a recording taller than 768 leaves the project's cursor picture scaled. A project that names a photo it does not have gets the default photo copied in, but the saved project file still names the old photo. I want each of these to end cleanly: a message and no hang, the cursor as it was, and a project file that matches its photo. Tests should cover all of this, and a hang should fail the test rather than block the run.

The form code polls two functions while an upgrade runs. GetConvertTime reports progress, but only versions 8 and 9 have a status function, and for every other version it falls through with 0. IsTryFixFinish reports whether a repair has finished, and it likewise starts at 0, so any version without a repair function reports "not finished". My guess is that the polling loop reads 0 as "still working". A version 7 upgrade has already finished before the first poll, and a damaged version 6 recording never starts a repair, so the loop probably waits forever. I still need to confirm how the loop reads these values.

The fix I prefer changes the defaults rather than adding special cases to the loop. GetConvertTime returns -1 for versions that have no status function, because their upgrade is done before the first call. IsTryFixFinish starts at 1, because a version with no repair function has nothing running and so counts as finished. The loop then handles these versions the way it already handles a finished upgrade or a failed repair, which should lead to "Failed to upgrade project!" or "Verify project error!". Adding a version check inside the loop would also work, but it would copy knowledge that belongs in these two functions.

For the photo: when the project lacks its photo, the code sets m_fspCvt.PhotoFile to "photo.gif" and copies the default image into the upgrade folder. By that point project.fsp has already been written, so the new name never reaches the file. The simplest fix is to save m_fspCvt again right after the copy. Moving the photo check before the first save would touch more of the flow.

For the cursor: the cursor picture of a recording taller than 768 is scaled for the conversion. The cancel branch shows "Upgrade has been canceled!" and deletes the upgrade folder, but it leaves the scaled cursor in icons. I will call the existing recovery helper, Global.DoRecoverCursor_64099 (the name is unclear to me), on icons\cursor.gif before closing the form. I need to check that this helper does nothing harmful when no scaling took place.

The tests need a hang to show up as a failure. So the STA thread that runs the forms becomes a background thread, and Join gets a 60-second limit asserted with "the form hangs". WriteRecording takes a version, a height and an optional media size, and a size larger than the media marks the recording as damaged. The version 9 folder builder becomes MakeOldFolder, which takes a version and a height. Its project.fsp names teacher.gif, which the folder does not contain, so the existing upgrade test can check that PhotoFile becomes "photo.gif" and that the file exists.

The cancel test builds a version 9 folder of height 1024 with a real GIF cursor. It clicks cmdCancel when lCvtState shows "Converting media.fs ...", then checks for one message, no .ecmx output, a cursor identical byte for byte, and no stray files in icons. The refusal test opens a version 7 folder and expects false with two messages. It then opens a damaged version 6 .ecm and expects false, four messages in total, and the .ecm file still present.